When line information is built per table row, whether a row counts as having matches is decided wrongly. Matches from string-typed or integer-typed filter columns are probably not counted, and a match in one row probably carries over to later rows. Each row should count as matched exactly when at least one of its lines qualifies.

For each row of `table`, the loop creates a fresh `LineInformationGroup` and walks `lines`. Depending on `dataType`, it adds a `LineInformation` to the group. In one branch that happens when `dFilterInd.GetString(...)` starts with `StringTable.Get(8417)`. In the `StringTable.Get(112999)` branch it happens when `dFilterInd.GetInt(...)` is non-zero. A `found` flag is declared earlier and is probably checked after the inner loop to decide what to do with the group. But these two branches add lines without setting it, and nothing resets it at the start of each row. So a row whose matches come only from these branches probably reads as empty. Once something else sets the flag, every following row probably reads as matched.

I reset `found` to false right after the group is created for each row, and set it to true wherever a line is added in these branches. That keeps the flag tied to the row being processed. I want to confirm that any other branches that add to `group` also set the flag, and check how the code after the loop uses it.

A test should cover three rows: one matching only through the string prefix, one only through a non-zero int, and one with no match. Each row should be treated according to its own result, whatever order the rows come in.